The knowledge catalog logic class names its data-access object in a way that misleads readers. Several methods call it myNoteDao even though it comes from the knowledge catalog factory and has nothing to do with notes. Other methods in the same class use a different spelling, myknowledgecatalogDao. Someone reading this code could easily think it touches the note table, and the mixed casing makes the class look careless. I want every method in this class to name the DAO consistently and accurately, with no change in behaviour. This is part of a wider naming cleanup across the project.

Every method in this logic class gets its BDAO from DAOFactory.createKnowledgeCatalogDao(). They name it two ways. The method that lists only effective catalogs, the add method, and getKnowledgeList all call it myNoteDao. The method that marks a catalog as Const.UnEffective and the method that updates CatalogName and Des call it myknowledgecatalogDao, all lowercase. The myNoteDao name is probably left over from copying code out of the note logic. It is the actively misleading one, because a reader skimming a list(Seeker) call on myNoteDao would reasonably assume notes are being queried.

I'll use a single name, myKnowledgeCatalogDao, in all five methods. It matches the factory method and the PascalCase style the class already uses for locals like KnowledgeCatalogList and myCatalogInfo. I did think about dropping the local entirely and calling DAOFactory.createKnowledgeCatalogDao().list(Seeker) inline. Keeping a named local is closer to how the rest of the code works; the task logic holds a dao variable, for example. It also keeps each method's shape the same, so the change is a rename and nothing more. I'm not touching the BDAO type, the casts to INFO_KnowledgeCatalogList, or the seeker setup. The effective-only listing still adds Const.Effective to its seeker, and getKnowledgeList still passes the caller's seeker through unfiltered.

Each variable is local to its method, so the renames can't collide with each other or with fields. Still, I'll check each method body to make sure no other identifier already uses myKnowledgeCatalogDao. Nothing outside the class can see these locals, so callers don't need to change. The same cleanup is going on elsewhere. In the task logic, the generic Seeker1/Info1 locals become UpdateSeeker/UpdateInfo, and a temporary nParentId is inlined into cancelTask. In the core controller, the handler for EventAddTopNewTask gets its own name, MainFrm_EventAddTopNewTask. Before that, it was wired to a method sharing the name MainFrm_EventAddNewTask with the handler for EventAddNewTask. For this file, the rename is the whole job.

There is no new behaviour to test. The useful check is that the project still compiles, and that any existing tests for listing, adding, cancelling and updating knowledge catalogs still pass unchanged. Something that confirms the effective-only listing still excludes catalogs set to Const.UnEffective would cover the most meaningful path through these methods.